The date axis painting code in the chart user controls is hard to read. In the control that draws month labels under the chart, the variable that remembers the last drawn label is called `sdata` and the month-name table is called `sRtrn`. Neither name says what it holds. The item lookup also carries a cast that the other controls do without. Sibling controls have the same kind of vague names and clumsy boolean forms. I want these names and forms to say what the code does, so it is easier to maintain, with no change to what is drawn.

The painting loop walks the history items starting from the scroll position. For each item whose right edge is on screen, it builds a label from a twelve-entry month table plus the last two digits of the year, giving "Mar24" for a date in March 2024. It draws that label only if the item's day is at least 1 and less than 5, and only if the label differs from the last one drawn. Any label whose position is at or left of the arrow's width is shifted right by that width. The logic is sound, but `sdata` hides its role as "last label drawn" and `sRtrn` hides that it is the month table. I will rename them to `sLastLabel` and `sMonths`. Those names match the existing comments, so the comments still read correctly.

The cast `(HistoryItem) pPHI.GetItem(0, i)` looks redundant. The volume control already assigns `pPHI.GetItem(0, i)` to a `HistoryItem` without a cast, so `GetItem` probably returns `HistoryItem`. I will drop the cast to match. If the interface still returns a base type, the build will fail and tell me right away. I am not touching the dedupe rule itself. It compares the full text including the year, so the same month in a different year still gets its own label. Keeping it exactly as it is matters more than tidying it.

The sibling controls get the same treatment. That means clearer names for the symbol string and the volume-per-pixel ratio, direct boolean expressions in place of `? true : false`, and removal of unused locals. It also means fixing region titles that name the wrong interface. None of this should change any output. A useful check is that the labels drawn for a fixed data set and scroll position are identical before and after, including the arrow offset.